The FuriganaLabel control ignores several of its settings when they come from bindings, styles or XAML. KanjiColor, FuriganaColor, FuriganaHeightPercent, IsFuriganaVisible and HorizontalTextAlignment are declared as bindable, but the values the control actually reads can drift from the bound values. Changing the kanji or furigana colour at runtime also does not redraw the label. These properties should act like normal bindable properties: binding, styling or setting them in code should store the value in one place, and a colour change should refresh the rendered text right away.

Each of these properties has a BindableProperty created with BindingMode.OneWay and a property-changed callback. The public CLR property next to it, though, is a plain auto-property with its own backing field. When a binding or style sets KanjiColorProperty, the callback copies newValue into the auto-property. When code or XAML assigns the CLR property directly, only the auto-property changes. GetValue(KanjiColorProperty) never sees that value, no property-changed notification is raised for it, and the drawing code reads a field the binding system knows nothing about. So there are two sources of truth, and which one wins depends on how the value was set.

The fix is to make each CLR property a wrapper: the getter casts GetValue of its BindableProperty and the setter calls SetValue. That is the usual pattern for bindable properties and gives a single store. The callbacks can stay as they are. Each one still assigns the CLR property, which now calls SetValue with the value the property already holds. SetValue ignores a value that has not changed, so this does not loop or fire a second notification. I could delete the callbacks instead, but keeping them is harmless, and the IsFuriganaVisible callback may do more than copy the value, so I'd rather not touch it here.

The redraw trigger is the second issue. OnPropertyChanged checks for "KanjiTextColor", which matches no property on this control, so colour changes never cause a re-render. Once the wrappers go through SetValue, the base class raises OnPropertyChanged with the BindableProperty's name, so the condition should check "KanjiColor" and also "FuriganaColor". The Width check and the !String.IsNullOrEmpty(LabelText) guard stay the same, so a colour set before layout or before any text is still skipped until a later trigger arrives.

One edge case is the casts in the getters. Unboxing only works if each property's default value is of the declared type. HorizontalTextAlignment's default is TextAlignment.Center, which is fine, but I should check the defaults passed to Create for the colour, int and bool properties. A null default there would throw on first read.

A test should bind KanjiColor, FuriganaColor, FuriganaHeightPercent, IsFuriganaVisible and HorizontalTextAlignment to a view model and confirm that the CLR getter and GetValue return the same value afterwards. It should do the same when the CLR setter is used directly. It should also check that changing KanjiColor or FuriganaColor, once LabelText is non-empty and Width is above -1, makes the label rebuild its content.